On the data pipe offset/lookup expander, switching mode (for example by ticking an offset box while lookup mode is on) leaves the view showing stale state. The other mode's bindings are not refreshed, although the two modes are opposites. Both should update together.

Today the LookupMode setter writes _offsetMode directly as the inverse of the value, with null clearing both, but it raises PropertyChanged only for "LookupMode". The OffsetMode setter does the mirror image and raises only "OffsetMode". So any binding to the opposite mode keeps its old value. The cause is that each setter writes the other backing field without raising the other property's name. I will keep the direct writes, which avoid the setters calling each other in a loop, and have each setter also raise the other mode's name. The now-inaccurate comments about the missing notice go too. LookupMode's setter has no equality check and always notifies, so it will now raise both names every time. That is acceptable.

A test should pin this down from the view's side. Ticking ColumnOffsetIsChecked while in lookup mode, which probably routes through OffsetMode, should turn LookupMode false and raise both "OffsetMode" and "LookupMode". Setting LookupMode back to true should make OffsetMode false and raise "OffsetMode".